Copying a tree's function assets loses a parent–child link when a node sits in the list before its parent, as happens after moving a node under a later one. The copy's parent keeps no child. Copies should keep every link whatever the list order.

Today CopyTreeFunctionsAssets first instantiates every copy. A second loop then calls Init(newParent, true) on each copy, with the parent picked by its source index. Init probably resets the node's own children as it runs. So when node 1's parent is node 2, node 1 links itself under node 2 first. Then node 2's own Init runs and drops that child. Node 1 still reports the right ParentId, but node 2's children come out empty.

I'll split the two steps. Each copy calls Init(null, true) right after it is instantiated, so every node is fully set up before any link exists. The second loop then only calls SetParent with the mapped parent. Reordering the list by depth would also work, but it changes indices that the source and copy lists share. The test should reparent node 1 under node 2, copy the result, and check two things: node 1's ParentId equals node 2's guid, and node 2's only child is node 1.